The source files under the Encounters controls namespace, along with neighbouring encounter, report and patient screens, carry long lists of using directives for namespaces they no longer reference. The clutter hides each file's real dependencies, produces IDE and analyzer warnings, and couples files to assemblies they do not need. The unused imports should go away, with the build and runtime behaviour left exactly as they are.

This file in Norvavo.Superbill.Windows.Tasks.Practice.Encounters.Controls imports many namespaces that nothing in it appears to use: AccessControl, BrokerResponse, Definition.ClsLite, the Docs client and data contracts, Tasks.Application and Tasks.Model, the MacroManagement business rules and controllers, several Superbill UI control sub-namespaces, UI.Controllers, the AccessControl and StatusBar task namespaces, and the scheduling grid controls. I plan to keep only what the file depends on, which is the DevExpress and Infragistics grid and schedule namespaces, BrokerServer.Definition and Facade, Exceptions, Tasks.Controllers, UI.Controls and System.Linq. The sibling files in the same sweep, such as EncounterChargesControl and the ReportsV2 controls, get the same treatment. One of them also loses a namespace-scoped using of Entities.Consumer.

Removing a using can silently change which type a simple name binds to, or drop an extension method, so I am not trimming by eye. I will rely on the compiler and IDE analysis to tell me which directives are truly unused. The risky cases are names that exist in two namespaces and extension methods that LINQ-style calls depend on. Aliases like DXControls stay wherever they are still referenced. The real check is a clean build with no new warnings, plus the existing tests passing unchanged. No new test is needed, because behaviour must not change.